When a flow-validatable property is deep-copied, the copy shares its list of sibling reference properties with the source. Clearing or adding siblings on one silently changes the other's validation set. Each copy should own its own list while still validating against the same sibling flows.

Right now the deep-copy member assigns castObject._referenceProperties straight into _referenceProperties. The source and the clone then hold the same List instance. Any mutation, such as clearing it or adding another flow from the blend, shows up on both objects. That undercuts the point of a deep copy, and it can make TotalValue checks on one property count flows that only the other was meant to see. The field's doc comment even calls the list "shared by reference, never owned", which describes this behaviour.

I want to copy the list shallowly. The siblings themselves stay shared, because the clone has to validate against the same flow objects. Deep-copying each flow would break that link and could recurse through the siblings' own lists. A null list stays null. I'll update the doc comment to say the flows are shared but the list belongs to this property. A test should copy a property, mutate one list, and assert that the other is unchanged while its elements are the same instances.